The packet reader in the NORTALIN layer no longer builds. It names the JSON types (`JsonData`, `JsonMapper`) under the `DJLitJson` namespace. That namespace now only holds our own extension pieces, and the actual JSON library types live under `LitJson`. Other code that turns routing parameters into JSON has the same broken references.

I want these readers to compile against the JSON library as it is laid out now, with no change in behaviour. That covers the packet header fields and the recursion cap on nested values, and the resulting value tree must keep the same type codes. Packet decoding sits under all message handling, so nothing downstream can run until this builds.

Today the reader decodes a byte slice to text with `DJXQMPacketBinary.ENCODING` and parses it with `JsonMapper.ToObject`. It then records `djBuffer.Current` as the message length and reads `p_no` and the other header keys.

`GetPacketObj` walks the top-level members into a `KEY_VALUE` dictionary, where a repeated key keeps its last value. `ReadValue` dispatches to the number, string, array and object readers. Every value read increments a single shared `counts`, and that counter throws once it passes `DJConstant.RECURSION`. None of this logic is wrong. The file simply cannot resolve `DJLitJson.JsonData` and `DJLitJson.JsonMapper`, because those types sit in `LitJson`. The `DJLitJson` files themselves need to import `LitJson` to see `JsonWriter` and friends.

The fix I'm choosing is to qualify every JSON reference in this file with `LitJson` instead of `DJLitJson`. That covers the two `ToObject` calls and the parameter types of `GetPacketObj`, `ReadValue`, `ReadValueNumber`, `ReadValueString`, `ReadValueArray` and `ReadValueObject`. It also covers the element types in the `foreach` loops over arrays and key/value pairs.

I considered aliasing `DJLitJson` to `LitJson` with a using-alias instead. That would collide with the real `DJLitJson` namespace, which still exists for our exporter delegates and helpers. Moving the library types back into `DJLitJson` would also work, but it means churning a third-party library's namespace. Explicit `LitJson.` prefixes match the fully qualified style this file already uses. They also leave no ambiguity about which `JsonData` is meant.

Several other places need matching edits. The routing builder calls `JsonMapper.ToJson` on the parameter object, and it needs the same namespace. Another NORTALIN file imports `DJLitJson` and `ZentaVio.Data`; it should import `LitJson` instead, and I'll check whether it still needs `ZentaVio.Data` before dropping it. The reader also refers to `DJXQMPacketValue.PacketValueType.NUMBER`, `STRING`, `VALUES` and `KEY_VALUE`. Those names have to exist on `DJXQMPacketValue`, and they must map onto the existing numeric constants, so `VALUES` becomes `ARRAY` and `KEY_VALUE` becomes `OBJECT`. That way anything switching on `Type` keeps working.

Some callers probably omit trailing arguments to `Log`, `LogException`, `LogToFile`, `GetStringSplitArray`, `GetCurrentDate`, `GetCurrentTime` and the `CreatePacketValue*` factories. Those overloads need defaults so those call sites compile. Each default has to match what the explicit callers already pass, so that behaviour doesn't drift.

Edge cases stay as they are:
- An empty or null slice still returns null from the text path without parsing.
- A missing `p_no`, `p` or `p_ver` still fails at the indexer.
- The `counts` limit still applies to the total number of values across the whole tree, not only to depth.
- `ReadValueArray` and `ReadValueObject` still tolerate a null `jsonData` by returning a typed but empty value.

Tests should cover the following:
- Parse a small packet with `p_ver`, `p` and `p_no`, and assert `No` and that `Length` equals the buffer position after decoding.
- Parse a nested payload with arrays inside objects and check that the resulting `Type` values equal `DJXQMPacketValue.ARRAY` and `DJXQMPacketValue.OBJECT`, not just the alias names.
- Confirm that a duplicated key keeps the last value.
- Confirm that an empty slice returns null.
- Confirm that a payload with more values than `DJConstant.RECURSION` allows throws.
- Check that the routing builder yields an empty `Param` for a null parameter object and valid JSON otherwise.